Starting a Wi‑Fi scan clears the networks list on whatever thread the scan runs on. That list is bound to the UI, so touching it off the main thread can crash or corrupt the list view. The clear should happen on the UI thread, before new scan results arrive.

Right now ScanForWiFiNetworks checks whether WiFiNetworks has entries and, if so, clears it and replaces it with a new ObservableCollection. It does this directly on the calling thread, and then subscribes through MessagingCenter to AccessPoint results from IWiFiService. Because the collection is bound to the UI, clearing it or swapping it from a background context is unsafe on Xamarin.Forms. The scan result handlers probably already add items on the main thread. If so, an off‑thread clear can also race with them.

I'll wrap the whole check-and-clear in Device.BeginInvokeOnMainThread. I'm not awaiting it and not using a different dispatcher. The post is queued before the subscription is made, so it should run ahead of any result that is itself posted to the main thread. That keeps the ordering intact. This ordering only holds if the result handler also marshals to the main thread, so that handler still needs a check. The null and empty check moves inside the lambda, so it reads the state at execution time. A test should confirm that stale entries are gone and that new scan results are not dropped by a late clear.